The visual editor's element-creation class has a method that builds a visual element by type name and hands it hotkey information. The method is not wanted there. I'd like it gone so the class keeps only the responsibilities it should have, with no loose, hard-to-maintain entry point for element creation.

CreateElementByTypeName throws ArgumentNullException if stTypeName is null. Otherwise it asks APEnvironment.CreateVisualElemCreatorFactory() for a creator for that type and creates the element with stElemIdentifier. It then sets OwningObjectGuid to gdOwningObject. If the element is an IVisualElem6 it sets Id, and if it is an IVisualElem7 it calls SetHotkeysInformation with the provider and config. The parameters stLocalizedSubElementName, nProjectHandle and bInitByDefault are accepted but never used, which is what the doc comment means when it says the localized name "is not needed". That gives the method a confusing signature.

I'm removing the method outright rather than trimming its unused parameters, because the class doesn't need this entry point. The availability check just above it, which returns whether htNotAvailable lacks the element name, stays as it is. No other code file changes alongside this, but any callers or interface declarations that reference CreateElementByTypeName still need checking so the build doesn't break. A test should confirm the project compiles and that element creation through the remaining paths still sets the owner, the id and the hotkeys.